Two problems affect the product pages. Each tap on the Home footer tile starts a one-second timer that keeps firing for as long as the page lives, and every further tap adds another. The bonus "cash" figure beside each product also comes out wrong or blank when the cheapest variant price is not a multiple of 100. The timer should restore the tile's look once, and the bonus should equal the price times product.cash over 100, with the fraction dropped.

Tapping the Home tile calls Device.StartTimer with Opacity_stck. Opacity_stck returns the readonly alive field, which is set to true and never changes. A Xamarin timer repeats while its callback returns true, so it never stops, and repeated taps stack up more timers. I set alive to false so the callback runs once, one second after the tap. I keep the field rather than hard-coding false in Opacity_stck because the sibling pages share the same pattern and get the same one-word fix. Since alive is readonly, only its initializer or a constructor of this class can switch it back on.

The cash_price fragment divides the lowest Variants price by the literal 100. If price is an integer column, which is probably the case, SQLite does integer division. A price of 250 with cash 10 then gives 2*10 = 20 instead of 25. It also yields an integer with no '.', so INSTR returns 0 and substr with length -1 probably returns an empty string. Changing the divisor to 100.0 forces real arithmetic, so the '.' exists and the substr cut works as the comments describe. The same fix goes into the other pages that build cash_price. A test should check that price 250 with cash 10 gives "25" and that the timer callback runs exactly once per tap.